The project no longer builds because the equipment elements assign their computed point values straight to a connection point's `Offset`, and `Offset` now expects a different point type. The build needs to work again, with every inlet and outlet placed exactly where it was before.

In this element's layout code, I compute a local `vector` and set the inlet's `PositionType` to `RelativeToElementTopLeft`. I assign `vector` to its `Offset`, then give the outlet the same vector measured from `RelativeToElementBottomLeft`. The outlet's product is "HPGR Product". `Offset` probably takes a `Point2DExtended` now, with no implicit conversion from the local point type, so these assignments fail. The same pattern repeats across the kiln, conveyor, pump, fan and mill elements.

I could retype each local, but the arithmetic on them (unit-bearing multiplications, half-diameters) would then need checking in every class. I could add an implicit operator, but that hides a conversion whose cost or extra fields I would rather keep visible. So I cast explicitly at each assignment, leaving the calculations untouched.

The cast needs a look: it must carry X and Y through unchanged. Because one vector feeds both points, each assignment should probably get its own converted value.

A test should confirm that, after layout, the inlet and outlet offsets equal the computed components. It should also confirm that their position types and product names are unchanged.